The model implementation classes for templates and resources identify features by bare integers. Event types, feature IDs in notifications, and the case labels in eGet, eSet, eUnset and eIsSet are all raw numbers like 0, 1, 2, 7 or 9. Nothing ties those numbers to the package's feature-ID constants, so a reader has to count features to see what a case means. If the metamodel is regenerated or features are reordered, the classes silently read, write or report the wrong feature. I want every feature and event reference expressed through the package's named constants, with no change in behaviour.

Right now the TemplateObject implementation handles three string features: packageId, objectName and objectType. Each setter stores the new value. Then, if eNotificationRequired() holds, it fires an ENotificationImpl built from the literal event type 1 and a literal feature ID of 0, 1 or 2. The reflective methods eGet, eSet, eUnset and eIsSet switch on the same bare 0, 1, 2. eUnset goes back through the setter with the null EDEFAULT, and eIsSet compares against the default, using a null check or Equals.

The root problem is that these integers are duplicated knowledge. The package already owns the feature ordering, and the class restates it as unlabelled numbers. Nothing forces the two to agree. The same pattern appears in ParameterImpl, the TemplateInstance class with its features at 7, 8 and 9, IDObjectImpl and the named-object class. Some of those carry comments explaining that "1 is a set event and 0 is PARAMETER__KEY". That comment exists only to make up for the missing name. A feature inserted ahead of packageId, or an inherited base class gaining a feature, would shift every ID. These switches would then quietly dispatch to the wrong getter or setter, or fall through to base.

I replace each literal with its symbolic counterpart. Event type 1 becomes org.eclipse.emf.common.notify.Notification.SET, written fully qualified. Qualifying it avoids a new using directive and any clash with other Notification names in scope. For this class the feature IDs become TemplatePackage.TEMPLATE_OBJECT__PACKAGE_ID, TEMPLATE_OBJECT__OBJECT_NAME and TEMPLATE_OBJECT__OBJECT_TYPE. I considered private constants local to the class instead. That would still duplicate the ordering, though, and the package constants are the authoritative source that generated EMF code normally uses. C# case labels require compile-time constants, so I need to check that the TemplatePackage and ResourcePackage members are declared const and not static readonly fields. If they are not, the switches will not compile.

Behaviour has to stay identical. That holds only if TEMPLATE_OBJECT__PACKAGE_ID, __OBJECT_NAME and __OBJECT_TYPE really equal 0, 1 and 2, and Notification.SET equals 1. I need to confirm this in the package declarations rather than assume it. If a value differs, the old code was already wrong, and the change would alter behaviour. I would want to know which one listeners actually depend on. The TemplateInstance IDs starting at 7 suggest it inherits seven features. Its constants presumably account for that, but this still needs a look. Quirks I leave alone: setters notify even when the value is unchanged, unset fires a notification to null, and eSet's string casts throw on the wrong type.

The same substitution has to be made consistently across ParameterImpl, the TemplateInstance class (including the eInverseRemove and eUnset cases), IDObjectImpl with ResourcePackage.ID_OBJECT__ID, and the named object with ResourcePackage.NAMED_OBJECT__NAME. I also want to search the remaining implementation classes for any ENotificationImpl calls or case labels still using raw numbers. A mix of styles would keep the original fragility. Comments that decode the numbers become redundant, and I can trim them where they only restate the constant name.

A test should pin down that setting each feature produces a notification whose event type is Notification.SET and whose feature ID matches the package constant, with the old and new values in place. It should also check that eGet, eSet, eUnset and eIsSet round-trip each feature through its package constant: set a value, read it back, check that eIsSet is true, unset, and check that eIsSet is false and the value is null. A further assertion that the constants equal the previous literals 0, 1 and 2 guards against an unnoticed behavioural shift.